The pacing wait computes the remaining time with explicit 64-bit casts on `waitCount` that add noise without changing the result. The calculation should read more simply while keeping exactly the same sleep duration, including for large wait values.

The loop compares `sw.Elapsed` against `TimeSpan.FromMilliseconds(waitCount)`. If the stopwatch is still short of that target, it converts `waitCount` to ticks, takes the difference in `o`, divides by `TimeSpan.TicksPerMillisecond`, and sleeps for `Math.Max(0, (int)o)` milliseconds. Each product currently casts `waitCount` to `Int64` first. `TimeSpan.TicksPerMillisecond` is a `long` constant, so C# already promotes `waitCount` before multiplying, and the arithmetic is 64-bit with or without the cast. Dropping the casts therefore leaves the result the same and makes the expressions easier to read. If `waitCount`'s declared type is changing elsewhere, that still needs a look, but a `long` would behave the same here.

The one risk is overflow. If `waitCount` is an int, promotion happens before the multiply, so a large value cannot wrap. The `(int)o` narrowing and the `Math.Max` clamp stay as they are. A test should check that a large `waitCount` still gives the same non-negative sleep value as before, and that an elapsed time already past the target skips the sleep.